The form's startup code reads the "Language" setting into a variable named as if it held an ISO culture code. The setting actually holds a language name like "Slovak" or "English". The misleading name invites someone to "fix" the lookup wrongly. The variable should be named for what it holds, with the same name in every form that repeats this logic.

At startup the form builds a cultures Hashtable keyed by language name ("Slovak" maps to a CultureInfo for "sk", "English" to "en"). It reads config.AppSettings.Settings["Language"].Value into a local called isoCode. If the Hashtable has that key, it sets Thread.CurrentThread.CurrentUICulture before InitializeComponent runs. The lookup behaves correctly. A comment already explains that the value is a language name and not a culture code, so the comment contradicts the variable name. I'll rename the variable to language.

Renaming is enough, and the comment can stay. Changing the keys to "sk"/"en" would break existing config values. A second form has the same block with the same misleading name, so I'm renaming it there too to keep the two consistent. Behaviour doesn't change. An unknown or differently cased setting still fails ContainsKey and leaves the UI culture alone. A test should check that "Slovak" yields an "sk" UI culture and that an unknown value leaves the culture unchanged.